When I drag an item out of the ad special group and drop it onto the group's header row, the item ends up above the header, outside the group. It should then count as outside the group, including the duplicate-item check for that area.

The drag-drop handler compares _rowIndexFromMouseDown and _rowIndexOfItemUnderMouseToDrop against _adSpecialIndex, the header row position. One branch handles moves from above the header to below it. It removes the value from _usedAdItems[0], adds it to _usedAdItems[1], and decrements _adSpecialIndex. The reverse branch fires only when the drop index is strictly less than _adSpecialIndex. When a group item is dropped exactly on the header row, that branch is skipped. The row is still inserted at the header's index, which pushes the header down, so the item visibly sits outside the group while its value stays in the group's list. The fix is to make that comparison inclusive, and I'll add a comment explaining why the header row counts as outside.

The duplicate check against _usedAdItems[0] and its message box then also apply to header drops. That is correct, because the item really is leaving the group. I still need to check the rest of the branch. It probably moves the value between the lists and increments _adSpecialIndex, and I should make sure the index stays consistent. A test should drop a group item onto the header and confirm three things: the lists update, the header index shifts, and a value already used outside the group is rejected.